The auto-sync checks on unlock and lock compare the AutoSync setting against bare numbers 1 and 2, and the password handed to core.Synchronize goes through an unneeded conversion. The code should say which mode it tests, so the checks can't drift from the setting's meaning.

Today the unlock path casts synchronizer.Settings.AutoSync to int and tests bit 1. The lock path, which runs before the save, tests bit 2 the same way. The comments explain that 3 means both. The behaviour is fine, but the meaning lives only in comments and literals. The enum already has named members for these modes, so I'll test the flags directly with SynchronizerAutoSyncType.OnUnlock and SynchronizerAutoSyncType.OnLock. This keeps the same "> 0" form rather than switching to HasFlag, so the shape of each check stays recognisable. The one thing I must confirm is that OnUnlock is 1 and OnLock is 2. If they aren't, the behaviour changes silently, and a setting of 3 has to keep syncing on both unlock and lock.

In the sync helper, synchronizer.Password is passed as "Password as SecureString". The property is probably already declared as SecureString, so the cast does nothing. I'll check its declared type before dropping the cast. If it were object, the call would no longer compile. A test should run AutoSync values 0, 1, 2 and 3 through unlock and lock and confirm Sync fires exactly in the expected cases.